In the SQLite storage service, the loops and lookups that delete favorite views, users, devices and their children use placeholder names like `one` and `two` for loop variables and query results. In the nested user-deletion loop it is hard to tell which is a device and which is a channel. Rename these variables so each says what it holds: a view item, a device, a channel, or the stored view found by cloud id. This is purely for readability. Behaviour, queries and save calls must stay exactly as they are.

Right now `RemoveFavoriteView` iterates `view.Items` with a variable called `one`. User removal walks `user.Devices` with `one` and each device's `Channels` with `two`, then each favorite's `Items` with `one` again. The update path looks up an existing `FavoriteViews` row by `ClouldId` and stores it in `one` before copying its `Id`. Device removal and favorite cleanup further down reuse `one` for channels and items. Nothing is broken, but the nested device/channel loop in particular forces a reader to trace types to understand what `_context.Remove(two)` deletes.

I'm renaming each of these to the entity it holds: `item`, `device`, `channel`, and `storedView` for the lookup result. `storedView` makes clear that this is the persisted row being matched, not the incoming `view`. I'm not restructuring the loops, moving to cascade deletes, or swapping the `AsParallel().FirstOrDefault` lookup for something else, even though the comments and query shape invite it. The comments say explicitly that items are removed by hand rather than left to the database. The goal here is only clearer names with no change in what gets removed or in what order.

The edge cases are name collisions inside each method. In the device-removal block the outer variable is already `device` and the query result is `channels`, so the inner loop variable `channel` fits without shadowing. In the favorite cleanup the outer variable is `favorite`, so `item` is free. The renames are all local, so nothing else in the project needs to change. Existing tests on deletion and on updating views by cloud id should pass unchanged, and that is what confirms the change: the same entities removed and the same `Id` copied.